The entity-selection code uses LINQ and dictionary methods that only exist in newer .NET versions, so it does not build on the older framework the project must support. It should build there while keeping the same sorting and duplicate-name behaviour.

UpdateEntityTypesSelection calls Distinct.Order to produce the sorted list of entity types. The name loop calls sqNames.TryAdd(name, "") so that a repeated name is skipped rather than throwing. Order and Dictionary.TryAdd are newer API additions, and the older target lacks them. The fix is to use the long-standing equivalents. OrderBy(Function(t) t) sorts with the same default comparer as Order. A ContainsKey check before Add goes through the dictionary's own comparer, so the ordinal, case-sensitive keying the comment describes still holds. The extra lookup costs little here. Probably other files call Order the same way, and the MACTableForm "not found" list is one of them, so I should search the project for further uses of Order and TryAdd.

A test should check that Well, Field, Well still gives Field, Well. It should check that blank types still collapse to one empty entry. It should also check that a repeated name adds nothing and does not throw, while names that differ only in case stay as separate keys.